The desktop control's members are scattered across its partial class files without any clear grouping. This file mixes navigation, restart and object-invocation helpers with its other logic. I want these members regrouped by concern so each file is easier to follow, with no change in behaviour.

This part of the desktop control currently holds three unrelated members. OpenNavPoints calls App.Restart with the navigation points and then awaits UiExceptionCatcher.ApplicationExit. InvokeObject forwards to ObjectInvoker.Invoke with a null second argument. BackOnDesktop is an async void handler that closes MainContent and then calls MainToolbox.SelectBackOnDesktop. The other partial files are being reshuffled the same way, for example ShowObjectGridWithDataTable and ScheduleElementRefresh move between files. I plan to take these three out of this file and put them in the part that deals with navigation and element handling. I prefer that to renaming or rewriting them, because any rewrite risks changing behaviour, such as the order of restart before exit.

Because this is one partial class, callers and plugins keep the same signatures. BackOnDesktop is probably wired as a DesktopMenuClickEventArgs handler, and that wiring still needs a look to confirm it resolves after the move. Each member must end up defined exactly once. A build plus a quick run-through is the real check: going back to the desktop, restarting with nav points, and invoking an object should all behave as they do now.